The overview page does not work yet. Its view model is an empty class, and the overview's view data and records cannot be handed to the shared sketch machinery, which expects the main-view, action-menu, visible-menu and draw-record contracts. We want an overview that shows the overview objects on the map, with a property view and a zoom setting, built on that existing machinery rather than a parallel one. The overview-specific behaviour should stay readable, and none of the sketch editor's behaviour should change.

The overview view data class already exposes its shown records, which is what the overview needs. The shared view and menu code, however, works with ISCMainViewData, ISCActionMenu and ISCVisibleMenu. Those contracts also require zoom handling, owner and reference records, click markers, select, click, mouse-up, finish, cancel and back handling, and text enabling, none of which the overview uses. The overview records face the same problem with ISCDrawRecord. So before the new view model can wire things together, these classes have to satisfy the full interfaces.

I am implementing the unused members explicitly and grouping them in one region with no-op bodies or default values. Explicit implementation keeps them off the class's public surface, so the members the overview really uses stay easy to find. The other option is to split the interfaces or change the shared code to accept something narrower. That would touch the sketch editor and every caller, which is far more work and risk for a read-mostly page.

Defaults bring edge cases I need to check. Getters such as Owner, Parent, Markers and GetShownRecordOfType return default, which is null for reference types, and setters discard their value. DoOnSelect returns default for a Task<bool>, which is null, so any caller that awaits it would throw. I still need to confirm that no overview code path reaches it, or return a completed false task instead. A test should check three things: the overview view data can be passed where these interfaces are expected, its shown records still come back, and calling the stubbed members does not throw. Alongside this, the view model gets its zoom, property view, init and loading logic.